The test that plays a round with two players builds the path to each player's results file for today by hand, and it does so twice: once to delete any old file before the game and once to load the file afterwards. Both long expressions have to copy DeltagerUC's naming rule exactly. Keeping two copies of that rule in step is fragile. The path should be defined once, so the two uses cannot drift apart.

Today the test spells out the same path twice with Path.Combine. The path is Ui.Bin, then "Results/", then the name with spaces turned into underscores, then an underscore, then DateTime.Now.ToShortDateString() with '/' turned into '-', then ".jsr". The first copy sits in the setup loop and feeds File.Delete. The second sits in the check loop and feeds doc.Load for names[i]. If DeltagerUC ever changes its naming, or someone edits only one of the copies, the delete clears the wrong file. The load would then read a stale result or fail, and the failure would be hard to trace.

I'll add a small private helper next to Rows that takes a player name and returns that path, with a short doc comment saying it mirrors how DeltagerUC names the file. Both call sites then go through it. The behaviour should stay exactly the same, including the date taken at call time, so nothing in the production code needs to change. One edge case remains: the two calls still read DateTime.Now separately, so a run across midnight would still differ. That was already true before, so I'm not changing it here. The existing assertions on Category and CategoryValue stay as they are.